Comments in the client invoice financial report edit handler name statuses that do not exist in the code ("Programming", "Execution", "Closing", "Finished"). They should name the enum values the checks actually test, so readers are not misled about which states allow edits or attachments.

In this handler, the edit guard compares section1.InvoiceMaster.Status against InvoiceStatusEnum.Requested, RequestRejected and one more rejected state. The comment above it says edits are allowed in "Programming" or two rejected states. Further down, the project guard accepts ProjectStatusEnum.Approved, PendingForClose and Closed, but its comment lists Execution, Closing and Finished. The comments probably kept older or informal names that drifted from the enums. That is risky because a reader might widen or narrow the checks to match the wrong words.

I will only fix the comments: "Requested" for the first, and "Approved, PendingForClose or Closed" for the second. The conditions themselves are correct and stay as they are. I will keep the "two rejected states" wording because the third comparison falls outside what I am changing here. The same kind of drift appears in the invoice payment, delete, re-invoice, approve and reject handlers, so those comments get the same treatment. There is no behavior change, so no new test is needed.